Every encrypted value in the XML persistence store is encrypted with the one IV the shared symmetric algorithm carries. Each value should get its own IV, kept with the value so it can be decrypted later. Existing files written without a per-value IV must still load.

Today the encrypted-value class holds only the ciphertext and an optional hash. The XML store encrypts with `symmetricAlgorithm.CreateEncryptor()` and decrypts with `CreateDecryptor()`, so every value relies on whatever IV the algorithm instance holds. Identical plaintexts therefore come out as identical ciphertext. I could reset the algorithm's IV before each write, but that mutates shared state, and a reader could not recover the IV afterwards. Instead I will keep an `iv` byte array on the value. It is exposed as a base64 XML attribute, next to a byte accessor marked `XmlIgnore`, the same way data and hash are handled. When there is no IV the getter returns null, so the attribute is not written, and the setter ignores null.

On write, the store fills a block-sized buffer (`BlockSize / 8` bytes) from `RNGCryptoServiceProvider` and passes it to `CreateEncryptor` along with the key. On read, it uses the stored IV when there is one and otherwise falls back to the algorithm's own IV, which keeps older documents readable. The hash is still computed over the plaintext before encryption. Tests should cover a round trip, two equal plaintexts producing different IVs and ciphertexts, and a document with no IV attribute still decrypting.